The network tests each carry their own private copies of the same helpers: waiting on a blocking collection with a timeout, reading a fixed number of bytes from a socket, and writing text to it. The copies have drifted. This file encodes as UTF-8, while the other network test file uses ISO-8859-1 and flushes after writing, so the same byte on the wire can mean different things depending on which file a test is in. I want one set of these helpers that both files use, with a single byte-for-character encoding, and no change to what the existing tests check.

In this file, `Read` loops on `NetworkStream.Read` with a 5000 ms timeout until it has `count` bytes or the peer returns 0, then decodes with UTF-8. `Write` encodes with UTF-8. `Take` and the event helper's `Next` both call `TryTake` with 5000 ms and fail with their own messages ("no message came", "no event came"). The other network test file has nearly the same methods, but it decodes and encodes with ISO-8859-1 and calls `Flush` after writing. So the helpers are duplicated, and they disagree on encoding, which is the part that matters.

I'll move `Take`, `Read` and `Write` into one public static class, `Wire`, in the other file, next to the message loop fixture. Both test classes will call it, and the event helper's `Next` will just delegate to `Wire.Take`. For the encoding I'm keeping ISO-8859-1, not UTF-8. The wire protocol is counted in bytes: every `Read` here is given a byte count. Latin-1 maps each byte to exactly one character and back, so a count always matches the string length. The other file's test that sends "é" and reads exactly 4 bytes only works under that mapping. Under UTF-8 the character would take two bytes and the count would no longer match. The read loop keeps the compact form from this file. It still stops early when the peer closes, which the disconnect check that reads 1 byte and expects "" depends on. I'm dropping the separate `Flush`, since it probably does nothing on a `NetworkStream`. That is worth confirming rather than assuming.

In this file, every payload (MSH|1, MSH|2, the ACK replies, MSH|3, MSA|AA, plus the 0x0B, 0x1C and CR framing bytes) is plain ASCII. That means the move from UTF-8 to Latin-1 leaves the bytes on the wire unchanged. The expected strings and the counts of 24 and 8 stay valid: each ACK frame is 12 bytes, two of them make 24, and the MSH|3 frame is 8. Once the local helpers are gone, nothing here uses `System.Text`, so that using goes too. The other file still needs it for `Encoding`. The failure message becomes a single generic one, which is fine for a timeout assertion.

No new test is needed. The point is that the existing tests in both files keep passing unchanged, through the managed server round trip, the client send and reply, and the non-ASCII round trip. Together they pin down that the shared helpers send and receive exactly the bytes each file used to.